A survivor who is stunned a fourth time should die, but the added death progress falls slightly short of a full unit, so the death may not trigger as the rules intend. Each repeat stun after the first should add exactly a third, so that the fourth stun brings progress to 1.

In the Stunned case, the first stun only sets wasStunned. Every later stun adds 0.3333f to deathProgress.value. Three of those add up to 0.9999, not 1, and the comment even admits the fourth stun reaches only "about 1". Whatever starts DeadEffect probably compares the progress against 1, so the shortfall can block the death or make it depend on rounding. I am changing the increment to 1f / 3. In single precision, three additions of that value starting from zero round to 1.0f. I am also rewording the comment so it states that the fourth stun reaches 1 exactly.

I prefer this to padding the constant to something like 0.33334f, which overshoots, and to loosening the death comparison with a tolerance, which touches other code. I still need to check where deathProgress is read and clamped, and whether it can start above zero or be raised by other sources, because then the exact sum no longer holds. A test should stun a fresh survivor four times and assert that progress equals 1 and DeadEffect is active. It should also assert that after three stuns the survivor is still alive.